With FetchAll turned off, a PgSqlCommand reader pages rows from the server, and the connection stops being usable for other work while it does. A second query issued while the paged reader is still open should run. A paged reader closed after one row of a very large result should not make the next query wait for the rest of the rows. An empty command text in paged mode should return no rows and leave the connection usable.

Paged fetching (FetchAll = false with a FetchSize) keeps a portal open on the server and pulls rows in batches. The scenarios I want to hold are these. First, another command runs on the same connection in the middle of reading. Second, closing a reader that has read only one row of a three-million-row series is followed by the next scalar query within two seconds, because the closed portal's remaining rows must not be pulled across or drained. Third, an empty query in paged mode ends cleanly: the first Read returns false and the connection still answers. I suspect the current reader holds the protocol stream, and an interleaved command or an early close either blocks or reads leftover messages. The empty query probably gets an EmptyQueryResponse where the paging loop expects row data or a suspension, but I still need to confirm that in the reader code.

The fix belongs in the driver's paged-fetch and close path, which I still need to trace. The tests should pin down the exact values 1..50 in order with a FetchSize of 7, so batches cross page boundaries. They should also check that a second query returns its value at row 10 without disturbing the sequence, and that the early close stays under a time bound.